We need a test of storage preparation in the devices test project that covers SD-card handling end to end: formatting a card with the wrong file system, mounting it, applying cleanup parameters, and reporting a missing card as a storage error. That test needs the same fakes other device tests already use: an attributes store reporting which storage a device has, a connectivity check where every device answers, and API discovery that offers no optional API. Today each of these is a private nested class inside one test class, so a new test would have to copy them. We want them shared once, with the attributes fake able to report local storage as well as network storage.

The network storage tests currently carry a private Attributes class whose constructor takes only networkStorage. It always reports local storage as true when it builds DeviceAttributes. A private Reachable connectivity fake sits in the same class. The date-time tests hold their own private NoApis, an IApiService that answers false to every IsApiAvailableAsync and has an empty Start. A new storage test needs all three, because resolving IPrepareStorageService probably pulls in attributes, connectivity and API discovery. Copying the classes a third time would spread the same small fakes across files and let them drift apart.

I'll move them to the file that already holds shared test infrastructure for the devices namespace, as internal sealed classes, and add the usings they need: System.Threading.Tasks plus the Api, Attributes, Chipset, DeviceConnection and ProductInfo namespaces. Attributes will take both localStorage and networkStorage instead of hardcoding local storage to true. The other constructor arguments stay as before: null, default Architecture, and true for the last two flags. The second GetAttributesAsync overload still forwards by serial number.

The network storage tests then call new Attributes(true, networkStorage), which keeps their behaviour, and they drop the usings they no longer need. The date-time tests drop their nested NoApis and the CameraCompanion.Devices using. The new storage test registers Attributes(true, false), Reachable and NoApis. I should check that no other nested class named Attributes, Reachable or NoApis in Tests.Devices now clashes with the shared ones. The tests that pin this down are the existing network storage and date-time tests, which should pass unchanged, and the new SD-card tests, which exercise the shared fakes through the container.